The legion technology screens in CtrlLegionKeji show the wrong level. The "Lv:" label prints each technology's id instead of its current level, so every tech always appears at a fixed number. Players need to see the tech's real level, which changes as donations upgrade it.

In CtrlLegionKeji, two places fill in the level label with the same string, "[ffffff]Lv:"+atd.techid. One is VLabelDengJi in the tech list item and the other is VLabel_DengJi in the detail view. Because techid names the technology, the shown level never changes when the tech is upgraded, and it is wrong for any tech whose id is not its level. The record atd already has a lv field next to copper and upcopper, so the fix is to read atd.lv in both places and keep the white colour prefix. I will also check other places that set a level label from this record, in case the same mistake appears elsewhere.

A test should open the tech panel with stub data where techid and lv are different. It should then check that both the list label and the detail label read "Lv:" followed by the lv value. After an upgrade response raises lv, it should check that the label updates.